The editor features that print C# source for levels, path sections and UI layouts produce numbers like "1,5f" when the machine runs in a locale with a comma decimal separator. The pasted code doesn't compile. The numbers should always print with a period, whatever the user's locale.

In the straight section model, CodeForSectionModel builds a constructor call by concatenating distance and twistAngle straight into the string. That conversion uses the current thread culture. On a German or French system a float like 2.5 becomes "2,5", and appending "f" gives "2,5f". Inside the argument list the compiler reads that as two arguments, or fails outright. The fix is to format each float with CultureInfo.InvariantCulture, which always uses a period. I prefer that over changing the thread's culture globally, because a global change would also alter text the user is meant to see.

The same pattern shows up across the project: block, level, dynamic, gravity and Bezier models, UI position logging and particle attributes. So I'm applying the same call everywhere a float feeds generated code. The SFDebug vector and quaternion helpers probably need a look too. Enums and ints carry no decimal separator, so twistEaseType is fine as it is. A test should run this method under a comma-decimal culture and assert the output contains "2.5f".